In the location improvements tab, the completed-improvements count is wrong once there are more pending improvements than panels to show them. Completed entries that come after the panels fill up are never counted. The count and the progress shown should reflect every completed improvement, whatever its position in the list.

The loop over locationSave.Improvements does two jobs. When a flag is set it increments completedCount and skips the entry. Otherwise it fills the next panel in PanelsList, records the improvement in _activeImprovenets and advances j. As soon as j reaches PanelsList.Length the loop breaks, so any completed flags after that index never reach the counter. UpdateCount(prestige) then works from an undercount. The old comment even notes this limitation.

I'm keeping the single loop but dropping the early exit. Before filling a panel, I check whether j already equals PanelsList.Length, and if so I skip the entry. Completed entries still get counted first, so they are counted across the whole array. I prefer this to a second counting pass because it stays one traversal and can't drift from the fill logic. The edge cases are an array with exactly as many pending items as panels, and no pending items at all. In both, the guard never indexes out of range. A test should place completed flags after the point where the panels fill up and assert that the count includes them. Whether UpdateCount uses completedCount in a way that depends on this still needs a look.